The email-sending method that works through the TOUSERID recipient list opens a database connection and never closes it, on success or on failure. Under regular use these leaked connections can pile up and exhaust the connection pool, so the connection should always be released once the method finishes.

Today the method declares objdb inside the try block, builds it with Common.GetConnStr() and calls OpenConnection(). It then reads the sender details and works through the recipients split from TOUSERID. The finally block only nulls paramname and paramvalue. Nothing ever calls closeConnection(), so every call leaves a connection open. An exception partway through, for example while building or sending mail, leaks the connection the same way.

I'll move the objdb declaration above the try, initialised to null, so finally can see it. In finally I'll call closeConnection() only when objdb is not null. That covers an exception thrown before or during construction, where objdb is still null. A using block would be neater, but I'd need to check whether clsSQLDBOperation implements IDisposable, and the explicit finally matches the style here. A page elsewhere that calls FillGrid after its DB work has the same leak and needs its own closeConnection(). A test should check that the connection is closed after both a successful send and a thrown exception.